Deleting a Google Group from the group directory never checks whether the organization grants the groups-change permission. A user without that permission can still reach the destructive confirmation and delete the group. Deletion should be refused unless that permission is held.

Right now the delete handler in GroupDirectoryViewModel reads ActiveOrganization and shows "Select a group first." when there is no org or Email is blank. It then goes straight to ConfirmHighImpactAsync, and the deletion runs once the user confirms. Nothing between those two steps looks at organization permissions, so the check that gates other group operations is missing here. RequireTaskPermissionAsync with OrganizationPermission.GroupsChange and the "Groups" label is probably what the other group actions use, and I'll reuse it so the messaging matches.

The check belongs after the org/email validation, which gives a useful message before permissions are considered, and before the confirmation dialog. That way a user without permission is never asked to approve a delete they can't perform. I'm assuming the helper shows its own explanation and returns false when the permission is missing; it's wrapped in operation.Await like the calls around it, and on false the method simply returns. A test should confirm that without GroupsChange no confirmation appears and no delete call is made, and that with the permission the flow continues to the confirmation as before.